When a new adventure node starts, the accumulator setup reaches `this.currentAdventure.AdventureProgress.CurrentNodeProgress` twice, once for the accrued goal and once for the target. This is hard to read. The start and total should clearly come from a single node-progress snapshot, with no change in behaviour.

Right now `currentAccumulation` and `accumulationTotal` each walk the full chain `this.currentAdventure.AdventureProgress.CurrentNodeProgress` and then convert `GoalAccrued` or `GoalTarget` with `Convert.ToInt32`. The comment above says the next node is the progress's current node, while the adventure's NodeProgress still holds the finished node. Repeating the long path hides which object the numbers come from, and it leaves room for the two reads to disagree if that property is ever recomputed between them. I'll read `CurrentNodeProgress` once into a local `AdventureNodeProgress nodeProgress` and take both values from it.

This is a pure refactor. The assignments to `accumulatedProgress` and `AccumulationTotal`, and the `SetupAccumulatorForNewNode(true, true)` coroutine, stay as they are. If `CurrentNodeProgress` can be null, it already throws on the first read, so that case is unchanged. A test should check that after a node transition, the accumulator's current and total values equal the new node's `GoalAccrued` and `GoalTarget`.